Several boss hit behaviours are off. The auto-attack damage grows with the square of the chosen champion's Power, so strong champions shred the boss far faster than intended. Only some explosion sounds ever play on a hit: the fifth and sixth never do, and the seventh plays far too often. Champion 5's green boom effect is never cleaned up, so copies pile up on the boss during a fight. The wanted outcome is damage that scales linearly with Power, all seven explosion sounds drawn evenly, and the green boom vanishing shortly after it appears, like the other hit effects.

In the auto-attack branch, HP drops by 10 plus (Power − 8) × 0.15 × Power. Multiplying by Power again makes the bonus quadratic, so each Power point above 8 is worth more than the last. I mean the bonus to be linear, so I replace the trailing Power with a fixed 10f, making each Power point over 8 worth 1.5 damage. Champions with Power below 8 still deal less than the base 10, as before. That range probably needs a balance check, because a very low Power could push the hit to zero or below.

The explosion sound picker calls UnityEngine.Random.Range(0, 5), which with integer bounds gives 0 to 4. The last two branches also start at 4 instead of 5 and 6. So a roll of 4 picks zvukEksplozije5, and the later branches then overwrite it with 6 and finally 7. The result is that 5 and 6 can never be heard, and 7 takes the whole roll of 4. I widen the range to (0, 7) and give each of the last two branches its own one-wide slot, [5,6) and [6,7). The first branches stay as they are, so each of the seven clips now has an equal chance. The whole block is still skipped while insigna is pending.

For champion 5, zeleniBoom is created and parented to RotatingUpperBoss with no destroy timer, so every hit leaves a permanent object behind. I add Destroy(PojavaBooma, 0.7f) and update the comment to match. I use a timed destroy rather than leaning on the parent's own lifetime because the boss can take many hits before it goes away.

Tests should check four things. The damage for a given Power should equal 10 + (Power − 8) × 1.5. Each of the seven sound branches should be reachable from its roll. The green boom object should be gone after 0.7 s. Repeated hits from champion 5 should not pile up booms.